The store-day tests skip the player's hands for two steps. Buying the scavenger's food never touches the tablet's item list. The bargain test calls the discount method directly with 25%, so it bypasses the bargain panel and the buyer's dialogue that comes first. As a result, a broken row click or a bargain button that cannot be reached would still pass. The tests should drive these steps through real clicks, the way a player does. The row click should show that the right item is selected and that a second click folds it again. The discount should be offered from the panel's own button.

Today the purchase test moves the food onto the back counter, reads the cash and price, and goes straight to "click ui_nego_buy_items". Nothing checks the tablet's list of rows that appears when the goods arrive. I want to wait a few frames for the list to build. Then I take the topmost TabletListRow by the y of Commands.Centre and read its "Visuals/Name" text. I click its centre and assert that NegociationUIManager's currentNegociatedItem has that display name. Clicking the same point again should fold the row back, so the buy and close clicks that follow land where they did before. Picking by highest centre avoids depending on the order of FindObjectsOfType.

The bargain test calls bargain.OfferDiscount(25) and expects the budget to grow by half. A player can't do that. They first have to get through the buyer's lines and then use the panel beside the tablet. So I advance the dialog with Space presses while DialogUIManager reports a current dialog, with a cap of ten tries so a stuck dialog can't hang the test. Then I click bargainButton and the "-10%" row. The panel apparently offers 10% rather than 25%, so the expected budget changes to twice that, +20%.

One edge case comes from the story. On this day the bargain lesson probably hasn't been given yet, so the button may not be offered. I set PlayerStore.Instance.isBargainIntroduced to true before the drink reaches the counter, standing in for the later day when the mentor teaches it. A skip-intro new game sets this flag as part of starting past the lessons. That is the other route, but this test starts from the normal new game, and setting the flag directly keeps it there. The zero leave chance at 25% is still asserted against GetBargainLeaveChance. That check doesn't depend on the click.

The test file needs UnityEngine for Vector2 and RectTransform, and I'll write UnityEngine.Object explicitly to avoid a clash with System. The remaining assertions still pin down the discounted value: it must be below the original, and GetPreBargainValue must recover the original from it. They also pin down that discount and markup share one slot, so neither can be offered again afterwards. Together these show that the panel's click reaches the same bargain logic the direct call did.